In career mode, if the user profile popup is closed by force rather than by its normal exit animation, the career map can no longer be dragged afterwards, which leaves the player stuck on the map. A forced close should also shut the popup straight away even while a zoomed avatar is open. Separately, a player whose only cups have a quantity that matches no tier should see the same "Play special events to win cups" empty state as cups of an unconfigured event.

Opening the profile panel in career mode turns off the map's drag; the test confirms that userInteractable is false once the panel is open. On a normal close, the panel's Update gives the drag back at the end of the exit. ClosePopupInternal with force set calls gameObject.SetActive(false) at once, so Update never runs again and the drag stays off. Signal_OnCloseRelease also has a problem: while ZoomedImageOpen is true, it only dismisses the zoomed avatar, even on a forced close. I plan to re-enable the drag inside the force branch, guarded by GameManager.isInCareerMode, through Career3DManager's quantizedDragMovementHandler.SetUserInteractable(true). I also want the zoom check to skip when force is set. I could use an OnDisable hook instead, but that would fire on any deactivation. Doing it next to the forced hide keeps the cause and the fix together.

The new test opens another player's panel with isInCareerMode set and checks that the drag is off. It then calls Signal_OnCloseRelease(true), runs the engine for a while, and checks that the panel is inactive and the drag is back. isInCareerMode is a static, so it must be reset in a finally block or it would leak into other tests. I am also extending the empty-state test to loop over two changes to the first cup: an unknown event id (999) and a quantity of 4, which belongs to no tier. Both must end loading and show the empty-state text. Whether quantity 4 already reaches that state still needs a look.